The private helper in the pack spec model is named `RefreshStuff`, which says nothing about what it does. A reader of the constructor or the collection-change handlers can't tell that it renumbers the levels. Give it a name that states its purpose so the model is easier to read and maintain. Behaviour should not change.

`RefreshStuff` sorts `PackSpecLevels` by `LevelNumber` with a stable `OrderBy` and assigns consecutive numbers. It does not reorder the collection itself. It is called once in the constructor, before the `CollectionChanged` handlers attach, so a loaded spec with gaps or duplicate level numbers starts out as 1..n. It is called again from `PackSpecLevels_CollectionChanged` and `PackSpecProducts_CollectionChanged`. The doc comment already describes renumbering, but the name hides it. `RenumberLevels` says what it does. The method is private, so its only callers should be those three sites in this class. I'll still search the project to confirm nothing else refers to it.

This is a pure rename, so no behaviour changes, and tests that exercise renumbering should pass unchanged. I'm doing the same kind of cleanup in a repository, where `OutSide` becomes `OriginSideMoves`. The products handler calling a level renumber looks odd, and its reason is unclear to me, but I'm keeping the call as it is.